The tolerance form's code is hard to follow because several central controls have meaningless names: the two tolerance-system combo boxes, the tab control, the hidden grid used for printing, the main menu strip, and the two error providers for the tolerance-pole and nominal-size inputs. Anyone tracing saving, loading, printing or validation has to cross-reference the designer to learn what each is. These controls should carry descriptive names so the form's logic reads clearly and is safer to maintain, with no change at all to what the form does.

Right now the form's logic talks to its controls through opaque names. In the save routine, `oww` and `owv` become the `@Charakteristika` and `@Soucast` parameters. The part picker fills the same two combo boxes from `DetailsGrid` columns 0 and 1. Printing branches on `pbi.SelectedIndex` and copies `oyh` after `_prepDgv` rebuilds it. `HitTestToolStripMenuItem` walks `oxy.Items`. The two validation routines mark empty fields through `pam` and `pal`. Nothing is broken, but every reader has to open the designer to learn that `oww` is the characteristic combo or that `pbi` is the tab control. The comments have started naming these controls too, which makes the problem worse.

I want a pure rename of the controls that carry the most meaning. The combo boxes become `cmbTolCharakteristika` and `cmbTolSoucast`, matching the parameter names they feed. The tab control becomes `toleranceTabs` and the print grid becomes `printGrid`. The menu becomes `mainMenu`. The error providers become `tolerancePoleErrorProvider`, which marks `paj`, `pai` and `pah`, and `nominalSizeErrorProvider`, which marks `ozy`, `ozx` and `ozw`. I could rename every obscure field, but doing it all at once would make the change hard to review and easy to get wrong. So I am limiting it to the controls that the logic and the comments actually reason about. Fields like `owz`, `oxu` and `pbc` keep their names for now.

The rename has to happen in the designer file as well, in the field declarations, the construction lines, and the `SuspendLayout`/`BeginInit` calls that reference them. I will check any other places that touch these fields, such as event wiring or resources keyed by control name. I will also check whether localization or settings code looks controls up by string name, because a rename would silently break that lookup. Comments must change in step. The comment in the print switch and the one in the grid-selection handler both mention the old names, and leaving them stale would undo the point of the work.

Behaviour must stay exactly the same. Tab 0 still fills six rows of `printGrid`, with column 2 of row 5 left empty. The other layout still fills only rows 0 to 3. Tabs 2 to 4 still print their own grids, and the default branch still rebuilds the print grid before copying it. The tab-0 subtitle still joins `owz` with the two combo values. `ReportForm` still receives the digit-stripped součást value first and the charakteristika value second. That argument order is easy to swap by accident during a rename, so I will keep it exactly as it is.

The edge cases are mostly about mixing up the pair of combos or the pair of error providers. If `cmbTolCharakteristika` and `cmbTolSoucast` were swapped anywhere, the database would store the values under the wrong columns. The same mistake in the print subtitle would show "Tolerance soustavy otvoru" with the shaft value. The mapping I rely on is that the old `oww` is the charakteristika combo, fed from `DetailsGrid` column 0 and `PagesGrid` column 2. The old `owv` is the součást combo, fed from column 1 and column 3.

For tests, I would pin down a round trip. Saving should send each combo's text to its matching parameter. Picking a row from the part panel should populate the right combo. Printing on tab 0 should produce the same subtitle and grid contents as before. Each validation routine should put its errors on its own provider. A designer load test, meaning simply opening the form, should confirm that nothing still references a removed field.